When a pane is torn off into its floating window and later taken back, it loses its own Dock setting. It comes back as None, not as whatever it had before. Floating a pane should leave its Dock property alone. It should still fill the floating window and follow that window's resizes.

Right now the floating form takes over the pane's layout through its Dock property. The constructor sets pane.Dock to Fill before adding it. The release path removes the pane and then forces Dock to None. So any Dock value the pane had in its docked home is overwritten twice. Code that re-docks the pane afterwards gets None, not the original value. I could save the old value and restore it on release, but then the form would still own a property that belongs to the pane's host. It is simpler to never touch Dock at all. Instead, I put the pane at Point.Empty and keep its Size equal to ClientSize by overriding OnClientSizeChanged.

The constructor sets ClientSize to the pane's size before the pane is stored, so that override can run while _pane is still null. That is why it needs a null check. I still need to confirm that the release path clears _pane, so a later resize does not stretch a pane the form no longer owns. A test should float a pane whose Dock is, say, Top and resize the form. It should check that the pane's size tracks ClientSize, then release the pane and check that Dock is still Top.